The minutier test fixture sets the process default culture and the current thread's culture to fr-FR and never puts them back. Once that collection has run, every later test inherits French formatting without asking for it, so results depend on test order. The deposit-and-search test also compares the signature date with DateTime.Today, so it fails when it runs across midnight. After the collection ends, the culture should be whatever it was before. The date check should pass whenever the deposit and the assertion fall on different days.

Part001Minutier's constructor unwires ProjetSignature. It then assigns a new fr-FR CultureInfo both to CultureInfo.DefaultThreadCurrentCulture and to the current thread's CurrentCulture, because the host runs under French culture. Dispose already undoes the rest of the fixture's setup: it unwires again, restores ParametresServeur.AdresseBase from the captured _adresse, and disposes the stub server. The culture is the one piece of setup it leaves behind. Because DefaultThreadCurrentCulture applies to the whole process, other test classes that run later pick up French number and date formatting. That produces failures that depend on test order.

I'll use the same pattern as _adresse. I capture the default culture and the thread's current culture in readonly fields when the fixture is built, before the constructor switches to French, and assign both back in Dispose. I keep the two as separate values. The default thread culture is often null, and that null has to be restored as null, not replaced with the thread's culture. Restoring the thread culture only resets the thread that runs Dispose, which is probably not the one that ran the constructor. I accept that, since xunit threads take their culture from the default, which is restored. I also add a short comment where the culture is set, saying it is set for the collection and given back in Dispose.

In RechercheEtChrono_DepuisLeChronoOffice the assertion compares DateTime.Today with DateSignature. If m.Deposer runs just before midnight and the search runs after it, the test fails for no real reason. I record DateTime.Today before and after the deposit and assert the signature date falls in that range, with DateSignature ?? DateTime.MinValue so that a null value fails the check. A deposit on either side of midnight then passes, and a wrong date still fails.

Other test files get the same treatment: Part003Tests restores RepertoireDeTravailLocal, and the rights-update timestamp check becomes a range taken around Execute. Those need nothing from this file. What the tests should guarantee is that the signature date is the deposit day, and that later collections start from the culture they would have had anyway.